The alarm tests build the same pending slaughterhouse pickup slip for AB123 twice, field by field. The only difference is that the second copy has a loading site. This duplication makes the tests hard to read and easy to let drift apart. The coordinate test also waits for a slip to appear and then queries the whole list a second time to fetch it, which is redundant. I want the tests shorter and easier to follow, with exactly the same behaviour and the same assertions.

Right now LAlarmeEnvoieBonsTourneesEtAuditsEnAttente creates a slip twice through BusinessServices.BonEnlevementService. Each time it goes through CreateObject, sets Etat to EnAttenteEnvoi, DateCreation to now, IDBdPorcSiteChargement "AB123", CodePaysSiteChargement "FR" and TypeBonEnlevement Abattoir, then calls SaveAsync. The first copy leaves IDSiteChargement unset. The second copy runs after the app has started as the "eleveur" and uses the ID of the single site returned by SiteChargementService. Everything else is identical.

I'll pull this into a private static async helper that takes a nullable site ID, sets every field, saves the slip and returns it. Passing null for the first case keeps it equivalent, because the original code never assigned IDSiteChargement there, and I assume a fresh object from CreateObject has null for that field. That is worth a quick check. A parameter is cleaner than having the helper look up the site itself: the first call happens before any breeder session has synchronised sites, so calling SiteChargementService there would probably fail on Single(). The caller already knows which case it is in, so the caller should supply the ID. The summary comment will say what the slip represents: what the screens leave pending when there is no network.

The second call site evaluates the site lookup inline and hands it to the helper. It still runs after the DemarrerAsync and IsBusy wait, so the ordering doesn't change. The variable bon is reassigned, not redeclared, so the later GetByIDAsync wait still reads the right ID.

In the coordinate test, the current code waits until FindAll contains a slip whose Lien matches the seeded one, then calls FindAll again and takes First. The second query is redundant. In principle it could also diverge if synchronisation rewrites the row in between. I'll declare relu as IBonEnlevement set to null, assign it inside the wait predicate with FirstOrDefault, and end the wait once it is non-null. The latitude/longitude assertion then reads the exact object that satisfied the wait. One edge case: if the wait times out, AttendreAsync throws TimeoutException before relu is dereferenced, so no null reference can reach the assertion.

Another test file is being tidied the same way. Its audit edition setup moves into a helper, and a ContinueWith lambda becomes a plain async local function. These are independent and need nothing from this file.

The tests should pin down the same things as before. The alarm sends the pending slip, tour and audit. The breeder's slip with a site reaches Envoye and leaves SyncService not busy. The seeded slip comes back with coordinates (48.11, -1.68). Nothing about the server fixtures changes. A green run of these tests is the check that the refactor kept behaviour intact.